Event names are spread across nested classes such as GameEvent.Session and GameEvent.Hero. This makes them hard to find and keeps the hero, input and shop code tied to that layout. HeroShield should broadcast its camera shake and shield-finish events through one flat event catalogue that the rest of the code uses too.

When the shield finishes, HeroShield hides ShieldView and broadcasts the camera shake with TimeExplosion through GameEvent.Session.ShakeCamera. It then plays the end sound, triggers the explosion animation, waits TimeExplosion, calls Setup, and broadcasts GameEvent.Hero.ShieldFinish. The project is moving to a single GameEvents class, and the input detector, mover and heroes collection are being switched at the same time. If HeroShield kept the old nested names, it would depend on the old layout. I point the two broadcasts at GameEvents.ShakeCamera and GameEvents.OnShieldFinish. The timing, the _isFinishing guard and the explosion flow stay as they are.

A Messenger mismatch would probably show up at runtime rather than at compile time. So every listener for these events needs a look to make sure it subscribes with the same constant and signature: a float for ShakeCamera and no arguments for OnShieldFinish. Whatever tests exist should check that the camera shake and shield-finish listeners still fire when a shield ends.